In the JidouKatsudoITests class, the shared helper that clicks a control the way a user does sits in the middle of the test methods, between one test and the grid-layout notes. It is hard to find there. It should sit with the other small helpers near the top so the test code reads more easily. Behaviour stays the same.

Right now the Click helper is defined after a test body that checks FpSpread1 and _Messages. It is a private shared sub that calls the non-public OnClick on Control through reflection with EventArgs.Empty, then calls Application.DoEvents. The other helpers, such as the cell-text function that returns an array of texts and LastRow, live together earlier in the class. Click breaks that grouping, so a reader has to scroll past tests to find how the tests click buttons.

I will move the sub unchanged, with its doc comment, to just before LastRow. The signature and body stay the same, so callers need no changes. In VB member order does not affect resolution, so nothing else has to change. I need to be careful with the End Sub lines. The test that used to precede the helper must still end correctly once the helper is gone. No new test is needed. The existing tests passing unchanged is enough to confirm the move.